Several predicate helpers in the Vector.SymbolAccess code work the same way. Each one computes a boolean into a local variable, then returns that variable on the next statement. This affects the service-event, field-notification and PDU-signal checks, the checks for runtime PDUs, fields and functions under a service or field, and the field-or-field-child check. The temporaries add lines and names but carry no meaning, which makes these small methods harder to scan. Each predicate should return its condition directly. Every result, and the marshalling of the return values, must stay exactly as it is.

Each of these static predicates builds one boolean expression and assigns it to a local such as signalServiceOriented, notifierServiceOriented, pduServiceOriented, fieldServiceOriented, functionServiceOriented, fieldFunctionality, isPDUSignal or isField. It then returns that local straight away. Nothing reads the locals in between, so they do no work. Their names mostly repeat what the method name and the comment above each expression already say. IsFieldNotification is an example. Its local is called notifierServiceOriented, yet it checks for a Field parent, not a Service parent. So the temporary can even mislead the reader a little.

My plan is to return each expression directly and drop the temporaries. I will keep the comments that explain the condition, such as "Runtime PDU directly under a service", and the "variant 1 / variant 2" notes in the field check. Those comments are where the real explanation lives. I considered keeping the locals and renaming them to be more accurate, but that only moves the naming problem around. The method names already say what the boolean means, and a direct return is the usual form for one-expression predicates in this code.

The main risk is changing the logic by accident while reshaping the statements. The operands have to stay in the same order so that C#'s short-circuit evaluation behaves as before. That matters because item.ParentCO.ObjectType is read only after the ParentCO != null test, and the item != null test comes first. In the field-or-child check, the higher precedence of && over || is what makes the runtime-usage requirement apply only to children and not to a field itself. That grouping has to be kept exactly. In IsPDUSignal the expression is a simple OR of two enum comparisons, so there is nothing subtle there.

Some of the service predicates start with a guard that returns false before reaching the expression, and the expression still begins with item != null. That null test looks redundant after the guard, but I will not touch it in this pass. It is harmless, and the aim is a purely mechanical tidy-up with no change in meaning. Whether the guards already cover null is worth checking later, but that belongs in its own change. The [return: MarshalAs(UnmanagedType.U1)] attributes stay on every method. Native callers depend on getting a one-byte bool, and inlining the return value does not affect how it is marshalled.

No callers need to change, because no signatures, names or attributes change. The compiled behaviour should be the same, since the compiler probably already removes these single-use locals. Readability is the real payoff.

Tests should fix the truth table of each predicate so that any accidental change in the logic is caught. For the parent-based checks, that means covering a null item and a non-matching object type. It also means test-usage versus runtime usage, a missing parent, and a parent of the wrong type, such as a Field where a Service is expected and the reverse. The field-or-child check should cover two cases: a Field with non-runtime usage, which must give true, and a runtime child of a field, which must also give true. IsPDUSignal should give true for PduSignal and PduFEPSignal and false for any other value.